The memory game and house-hunt screens hard-code magic numbers: the analytics event ID for a restart (12), the two-leaf selection size, and the number of leaf-inside kinds. These values should be named so the two screens stay consistent and are easier to read and change safely.

Right now UIMemoryGame decides a pair is ready to compare when mTempButtonIndex.Count == 2, and OnRestart logs the raw event 12 to Statistic.Get.LogEvent. UIHouseHunt repeats the same literals: 2 in its selection guard, its pair-length check and its texture choice, 4 for the leaf-inside loop, and 12 again for the restart event. If either value changes in one place and not the other, the screens quietly disagree. A bare 12 also tells a reader nothing about which event it is.

I'll replace the selection size with a MAX_TEMPBUTTON constant and the event with (int)EStatistic.RestartGame. Where each constant is declared, and whether the enum member really equals 12, still needs checking so that analytics data doesn't shift. In UIMemoryGame, indexAy is still allocated as new int[2]. That is fine while MAX_TEMPBUTTON is 2, but it is worth tying to the constant. Behaviour should be unchanged. A test should confirm that a restart still logs the same event ID and that selecting two leaves still triggers the pair check.